The promotion editor has no way to add a reward to a rule. The screen cannot list the rewards a rule of its type may give, and it cannot turn a chosen reward code into a reward the editor can fill in. A second problem: when a saved rule is opened again, the values entered on its conditions are thrown away as soon as the condition's selection is restored. Users need to pick rewards from the same master-data or counter list the rest of the system uses, and to reopen and save rules without losing data.

Right now the factory has only CreateCondition. It maps a condition code to a fresh condition object and returns null for a code it does not know. Nothing does the same for rewards. The editor holds a list of BonusBase and a selected bonus, but it has no list of reward codes to choose from and no way to build a reward from a code. I am adding a static CreateBonus next to CreateCondition, with the same shape: a switch on the code that returns null for an unknown code. Keeping the two side by side means the editor handles conditions and rewards in the same way.

Most codes map to one class each. The order discounts both create BonusDiscount, one with Bonus_Order_Discount and the other with Bonus_Order_Discount_With_Limitation. The next-item discount, the earning points, the item earning points and the referral points each get their own class. Where a PromotionConstants constant exists, I use it. The BONUS_* hierarchy codes, FREE_PRODUCT, GIVE_COUPON and ALERT are written as literal strings that match the bonus list. The important detail is the lists. The SKU, brand, department, sub-department and class discounts are all BonusDiscount with different BonusType values, and their SKUs or hierarchy codes go in ItemsList, which DiscountItemsInCombo reads. So ItemsList must start as an empty ObservableCollection<Product>, not null. The free product, gift, service and service-card rewards need FreeProductList as an empty BindableCollection<Product> for the same reason. This needs the Caliburn.Micro and ObservableCollection usings and the bonus model namespace.

Other files change with this. The view model needs a LoadBonusList, called next to LoadCounters. On a counter it reads the BONUS_CATEGORY types from the local master service, drops deleted ones and keeps those whose note equals the rule type. Any other terminal calls GetPromotionBonusByType on the master data service. If the server cannot be reached, it shows the disconnect message, and any other exception is logged. Either way it falls back to an empty list. It also needs BonusList and a selected bonus code that the add action passes to CreateBonus.

The read-back problem sits in the SelectedCondition setter of Add_Condition. It always replaces ConditionObj with a new factory instance, so a rule deserialized with its ConditionObj already set loses its Qty and Expression the moment the selection is restored. I would rather not reorder the deserialization. Instead I will leave ConditionObj in place only on the first assignment, when _SelectedCondition is still null and ConditionObj is already set. Any later selection still starts a fresh condition, which is what a user who picks a different condition expects.

Tests should use a stub master data server that returns ITEM_QTY and an earning-point condition. One test builds a rule with a Quantity condition (GreaterThanOrEqualTo, quantity 3) and a BonusEarningPoint made by CreateBonus with expression 1 and discount 2. It saves the rule through ConvertToVO, reads it back through ConvertToDTO, and checks that the condition code, the condition values, the reward's type Bonus_Earning_Point and its fields all come back unchanged. A second test checks that choosing another condition on a rule that was read back creates a new condition object.